Each overload of TalkDataScript.SetUp that takes a name also requires a sprite name, so callers with no portrait or background must spell one out every time. That is noisy for the new story code. Callers should be able to leave the sprite name off and get the default background with no portrait.

Today the three SetUp overloads take (N, T, spritename), (N, EmoticonTable, spritename) and (N, Sprite, spritename), and none of them can be called with only a name and content. The doc comment already defines an empty sprite name as the default background with no portrait. So a missing argument can safely behave the same way. I will give spritename a default of null on all three overloads and not add new two-argument overloads. That keeps the call surface small and avoids ambiguity between overloads.

The default is null, not string.Empty, so I have to check that the existing body treats null like an empty string. It should do that through string.IsNullOrEmpty or an equivalent check. If it does not, that check has to change. Existing callers that pass the argument are unaffected. A single-string SetUp(T) also exists, and adding the optional parameter must not make any current call ambiguous. The tests should cover that null and "" give the same background and portrait state for each of the three overloads.